Test classes share the testhost folder, so a fresh test process opens FATS with whatever settings, OCOs or orders an earlier class or run left behind. Tests then depend on run order and become flaky. Each new test process should start from a clean user state.

FatsSession.Open sets the current directory to Application.StartupPath and writes the config files it needs, such as gifnoc.bew and WDSIP.CFG. It never clears the DEALER1 folder or globalSettings.txt, so they carry over from earlier runs or other test classes in the same folder. That is probably also why other tests now look up the HSIZ6 row by name and compare Bought against a value read before the fill, and why the launcher test now deletes the FATS.exe it copied into its work folder.

I want the cleanup to happen only once per process, before the form is created. Doing it on every Open would erase state that tests in the same process build on and share, and Open already exits early while the main form is live. A null uiThread is a reasonable sign of a first start, since I expect it to be set once the UI thread exists. Directory.Delete throws if the folder is missing, so I check for it first. File.Delete on a missing file does nothing, so it needs no check. Any test that relied on leftover DEALER1 data has to set that data up itself.